Several MonoBehaviour scripts, including finalenemycollision, still carry explicit constructors, empty static constructors and empty Main methods that do nothing useful and clutter the classes. I want them tidied up so the scripts read like ordinary Unity components, with gameplay behaviour unchanged.

In finalenemycollision the only real content of the constructor is setting INITIAL_HEALTH to 500 and copying Screen.width and Screen.height into SW and SH. The empty Main method is never meaningful on a component. The other scripts (e, navmesh, finalenemy, gameUI1) have the same kind of clutter: empty instance or static constructors and empty Main methods. Unity components are not meant to rely on constructors, so I want that logic out of one.

The simplest faithful move is to turn those three assignments into field initializers. They still run when the object is constructed, though before the base MonoBehaviour constructor rather than after it, so the values stay as they are now and their timing changes only in that ordering. Moving the screen reads into Start would be a different change, because it would change when they are captured, so I am not doing that here. The empty constructors and Main methods can simply go. Before deleting Main, I still need to check that nothing calls it, or any of the constructors, by name. After the change, a quick play-through should show the final enemy still starting at 500 health and its GUI still using the same screen dimensions.